The register code enum has been moved to a single PascalCase naming scheme (Pressure, FlowRateMass, VolumeFlowRate, Density, Temperature, ExcitationPower and so on). This operation panel view model still asks for registers by the old upper-case names such as STATIC_PRESSURE and VOLUME_FLOW_RATE_L, so it no longer matches the enum. It should resolve the same six registers under the current names, so the panel builds and keeps showing the same readings.

Right now the view model takes the first measuring point through FirstOrDefault. It then looks up six registers through ModbusService.GetRegisterByCode using the old constants: STATIC_PRESSURE, MASS_FLOW_RATE, VOLUME_FLOW_RATE_L, DENSITY, TEMPERATURE and EXCITATION_POWER. It caches the results so that each poll can read them. The sibling view models already use the PascalCase names, or are being moved onto them. Once the enum only carries those names, this file is the odd one out. The fix is a name-for-name swap: Pressure, FlowRateMass, Density, Temperature and ExcitationPower. I am not adding aliases or a lookup by string, because every other panel calls the enum members directly and I want one vocabulary.

The case that needs care is volume flow. Here the old code used the _L variant. Another panel maps plain VOLUME_FLOW_RATE to the same new VolumeFlowRate member. So two old codes now collapse into one. I still need to check in the register definitions that VolumeFlowRate resolves to the register this panel read before. Otherwise FlowRateVolume could quietly show a different quantity. The null dereference when MeasuringPoints is empty is not touched by this rename. A test should load a device configuration and assert that each of the six lookups returns a non-null register for the first measuring point. It should also check that the volume register has the same address that the _L code gave before.